The Comarch Optima export of sales invoices writes the wrong exchange rate for foreign-currency invoices when the rate was entered from the base currency. For an EUR invoice whose rate is stored as 1 PLN = 0.25 EUR, the NOTOWANIE_WALUTY_ILE field in the exported file should say 4.0000, meaning 4 PLN for 1 EUR. Today it gets the unconverted stored figure. Optima reads this field as PLN per one unit of foreign currency, so a wrong value puts wrong PLN amounts in the imported register. The Optima export should write PLN for one unit whichever direction the rate was stored in.

The Optima exporter formats the rate in a small branch. If the rate's SrcCurrencyID equals Ustawienia.DefaultCurrency.ID, it writes rate.Rate unchanged. Otherwise it writes 1 / rate.Rate. The result is formatted with "N4". The comment on that branch says rates are stored from source to target, and it gives an example where 4.0000 from a non-default source becomes 0.2500.

Compare that with what the field needs. A rate stored from PLN to EUR at 0.25 means 1 PLN buys 0.25 EUR. PLN for one EUR is therefore 1 / 0.25 = 4. A rate stored from EUR to PLN at 4 already means 4 PLN for 1 EUR and should be written unchanged. The two branches are swapped. The default-currency case must invert, and the other case must pass the rate through. The comment is wrong in the same way, so I will rewrite it around the 0.2500 → 4.0000 example. I will keep its note that "N4" follows the current culture, so the separators can differ from the invariant amounts written elsewhere.

I could correct the rates where they are stored, or normalise them when they are saved. But rates exist in both directions, and other code probably reads them as source-to-target too. The error is local to this conversion, so the narrowest fix is to swap the two branch bodies and change nothing else. The "N4" formatting and the condition stay the same. Only which branch inverts changes. Rates whose source is neither PLN nor the invoice currency are outside what this branch can reason about, and I am not changing that. A zero rate would still make the division fail. Before, that happened only in the non-default branch; now it happens only in the default-currency branch.

This test class already has a test for the Belbevik wizard that pins exactly this behaviour. It builds an invoice with OptimaInvoice, sets EUR with SetCurrencyID, and saves a 0.25 rate from the default currency to EUR with SaveCurrencyRate. It then expects 4m.ToString("N4") in NOTOWANIE_WALUTY_ILE. I want the same assertion against the Optima export, so I will move that invoice setup into a shared helper that returns the invoice number. The Belbevik test will then call the helper instead of repeating the setup.

The existing Optima test runs the wizard inline. It creates a temporary file, invokes btnExport_Click through reflection with a timer running, and asserts inside the try before the finally. I will move the wizard run into a helper that takes the message list and returns the loaded XDocument. The existing test keeps all its checks on the returned document and the messages: the last message starts with "Wyeksportowano kontrahentów", the invoice's NIP is 5260250274, and a KONTRAHENT with that NIP exists. The temporary file handling stays inside the helper's try/finally.

The new test creates the EUR invoice, runs the Optima export, and finds the REJESTR_SPRZEDAZY_VAT record with that number. It then asserts that NOTOWANIE_WALUTY_ILE equals 4m.ToString("N4"). Building the expected value with the same culture-dependent format keeps the test independent of the machine's separators. Before the fix it should fail, because the field holds the stored rate rather than its inverse. It should also not depend on message text, so it passes a fresh list.